The JSON readers for drawing data (geometry, fills, effects and similar) have duplicate helper routines spread across several partial classes. Shared reads such as preset geometry and geometry guide lists should be handled by one set of helpers, so that every reader behaves the same way and fixes only need to go in one place.

In this file the geometry reader handles the preset-geometry property by calling ReadPresetGeometry2d, and both the "gdLst" property and the case above it by calling ReadGeomGuideList. All of these are unqualified calls, so they resolve to whatever copy sits in the enclosing partial class. The same kind of duplication shows up elsewhere: ReadBiLevelEffect2, ReadGradientStopList, ReadRelativeRect and others are called unqualified from several readers, including DrawingJsonReader2. The plan is to treat DrawingJsonReader as the one owner. Its helpers, for example ReadPresetGeometry2d and ReadBiLevelEffect, change from private to internal, and every caller names DrawingJsonReader directly.

Qualifying the calls is better than adding more partial-class copies, because it removes the duplicates outright and makes each call site state which helper it uses. ReadGeomGuideList also has to become internal on DrawingJsonReader, and probably gets the same treatment as ReadPresetGeometry2d. After that the local copies can be deleted once nothing references them. The null handling stays the same: a JSON null still sets the property to null before any helper is called. A test should read geometry JSON containing "gdLst" and a preset geometry, plus null values, and check that the resulting properties match what they were before.